Connections that run longer than a minute can outlive their timeout, because the timeout check only compares the seconds component of the elapsed time. Images unpacked from downloaded zip archives sometimes come out truncated or corrupt. Both should behave reliably: timeouts should fire on time, and every zipped image should load completely.

In ConnectionManager's Update loop I compare (DateTime.Now - data.Started).Seconds against data.Timeout. TimeSpan.Seconds is only the seconds component and wraps at 60, so a request that has run for 65 seconds reads as 5. With that wrap, a connection can miss its timeout and hang. TotalSeconds is the whole elapsed time as a double, so using it is the fix. It compares naturally with the int Timeout, and the strict greater-than stays as it is.

In the zip unpacking loop I call readStream.Read once into a buffer of entry.Size bytes. A single Read on a zip inflater stream may return fewer bytes than asked for, and the return value is ignored. The rest of the buffer then stays zero, and Texture2D.LoadImage gets a broken image. I could loop over Read myself. SharpZipLib already ships StreamUtils.ReadFully, which fills the buffer or throws if the stream ends too early, so I'll use that. A test should keep a connection open for longer than its timeout and check that it gets dropped. It should also unpack a compressed multi-block entry and check that the bytes match.